Two bugs in the Shaman Spirit upgrade panel. First, when the player presses an upgrade button without enough gold, the "not enough money" warning sound plays every frame and never stops. A later attempt can also go through on its own once the gold arrives. Second, a level 2, 3 or 4 Shaman Spirit draws the base level panel as well as its own, so two panels overlap and the hidden one can take clicks meant for the visible one. One click should make exactly one upgrade attempt, and each level should show only its own panel.

In Update, each of the four flags canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelFive triggers its upgrade method whenever it is true. This class never clears those flags. When the gold check fails, the flag stays set and the method runs again on the next frame. NotEnoughMoney then plays its warning every frame, and the upgrade would probably complete silently once the player's gold reached the cost. The fix is to clear each flag right before its upgrade method runs, which turns a click into a single attempt.

I clear the flag in Update rather than inside each upgrade method. That is one line per branch, and it covers both the success and failure paths without my having to trace every exit inside those methods. The checks stay as independent ifs, as the existing comment describes. If several flags are set in the same frame, each one still gets its own single attempt and is cleared. I should check whether some other code sets or clears these flags and relies on them staying true. If so, clearing them here could change its behaviour.

The second bug is in OnGUI, where the level one panel is gated by name.Contains("ShamanSpirit"). The match is by substring, so "ShamanSpirit2", "ShamanSpirit3" and "ShamanSpirit4" also pass. Those units then draw the base panel underneath their own, and its button can take the clicks. I'll exclude those three names explicitly, keeping the existing substring style. An exact match would be neater, but instance names probably carry suffixes like "(Clone)", so an exact comparison could stop the base panel from showing at all. A "ShamanSpirit5" name, if one exists, would still match the base check. That case still needs a look.

For tests: with too little gold, one click should call NotEnoughMoney exactly once, and the flag should read false on the next frame. With enough gold, one click should produce exactly one upgrade. For each unit name from base to level 4, only the matching panel should draw, and a click on a level 2 to 4 panel should reach only that panel's button.